The HID driver code checks for an invalid device handle by comparing against a bare (IntPtr)(-1). The same kind of unexplained literal appears across the service object's ports and devices. These should be named values so the checks are readable and consistent everywhere.

In the two feature-report routines, one sending 0xf1 and the other 0xf2, the code returns false when m_HidHandle equals (IntPtr)(-1) and only then calls HidD_SetFeature. The check itself is correct. It is just a magic number, and a reader has to know that -1 is what a failed CreateFile returns. The rest of the code base is being moved from raw literals to named values. Examples are the LPT port's INVALID_HANDLE_VALUE and the DataType and PortDataType enums used in the write calls. This file should match.

I'll compare against NativeMethods.INVALID_HANDLE_VALUE, since HidD_SetFeature already goes through NativeMethods. I still need to confirm that NativeMethods defines that member as an IntPtr equal to -1, so the comparison compiles without a cast and behavior stays the same. No tests are needed beyond making sure an invalid handle still returns false before any HidD_SetFeature call.